The save test that checks the title reopens the last-used slot after a restart also walks the system settings menu and asserts BGM, sound-effect and currency levels. That makes it brittle and duplicates coverage that belongs to the settings tests. It should check only that the current slot survives a restart, so a settings-menu change can't break it.

The current test, SystemSettingsSurviveARestart, starts a game in slot 2, names the inn, then drives the system → settings screen with a long run of soft2, down, left and right key presses. After Restart it asserts sysSave_ holds SYSSAVEI_BGM_LEVEL 5, SYSSAVEI_SE_LEVEL 2 and SYSSAVEI_CURRENCY 1, and only then checks that the title opens "セーブスロット 2/2". Two concerns sit in one test. The key sequence depends on the exact menu layout, so any change to the settings screen breaks a test that is really about save slots.

I'll rename it TheCurrentSlotSurvivesARestart, keep the slot-2 start and the inn text, drop the settings navigation and the sysSave_ asserts, and after Restart just run a couple of frames, press select and expect "セーブスロット 2/2". The comment should point to ExtrasTests for the BGM, SE and currency persistence check. I still need to confirm that ExtrasTests really covers it, so that coverage is not silently lost.